The sales report built in code prints badly. Its bands do not have proper heights, and its texts do not sit where they belong. A label does not appear beside its value, a line's texts do not share a row, and column headings do not stand over the figures beneath them. Several totals print as bare numbers rather than as money, and a sum over no rows does not print 0,00 the way the neighbouring totals do. The report should read as a proper table: every band sized to its lines, every line level, every column aligned, and every total in the money format.

At present the report's constructor creates the texts and bands and adds them to the page, but it gives them no layout. No band gets a height, no text gets a top or a left, and the totals Text3, Text37, Text40, Text33, Text42 and Text45 get no text format. The texts probably stay at their default placement, which would explain labels piling on top of each other. The totals then print as raw sums, while their siblings already show money and print 0,00 for an empty group.

I want the layout stated the way a reader sees it: by printed line and by column. Setting Top and Left on each text one by one would spread one intent over dozens of statements and hide which texts are meant to line up. So I add two small static helpers. OnLine takes a top and a list of texts and sets Top on each. Column does the same with Left. Each call then names one row or one column, such as Column(14, …), which puts the headings and the values under them in one list. The sibling reports in this project use the same pair of helpers, so the code stays uniform. Band heights are set directly. The one-line bands share a loop at 0.5. ReportTitleBand1 and GroupHeader2 get 1, and GroupFooterBand1 and FooterBand1 get 1.5.

Some texts appear in both an OnLine call and a Column call. Text23, Text25 and Text39 are examples. This works because each helper touches only one coordinate, and widths and heights stay untouched. Each band must be tall enough for its deepest line. Texts placed at top 1, such as Text38 and Text45, fit only if their band is 1.5 high, as the footers are, and if the text itself is no taller than 0.5. I still need to check which band each of those texts sits in. The values are in the page's units, probably centimetres, since the sibling reports use the same scale.

For the totals I give each one a StiNumberFormatService built with the same arguments. That needs a using for Stimulsoft.Report.Components.TextFormats. I use the service rather than formatting the value myself in the GetValue handlers, because the report engine then handles an empty group and prints 0,00 like the siblings do. I should confirm that the siblings use exactly these separators and this group size, and that nothing else in the file formats these texts.

A test should render the report with a few groups, including one with no rows. It should check that each heading's left matches the left of its column's values and that each line's texts share a top. It should also check that every total, including the empty group's, prints in the money format with 0,00 for nothing.